Several names in the Unity-side Android plugin code mislead readers. A callback for received text data is named as if it handled dates. A private helper that opens the stored click URL is named like Android's UI-thread dispatch, though it does no thread switching. Rename these so each name says what the code does. Behaviour must stay the same.

In AlertHandlerPlugin, showInterface passes a nested AndroidJavaProxy called DateCallback to the static testInterface. The proxy implements com.outsource.alerthandler.IHttpTextReaderCallback and exposes dataReceived(string), so "Date" is probably a typo for "Data". Further down, after replacing "mmitand" with "&" in aUrl and storing it in mClickUrl, the code calls a private method named runOnUiThread. That method only creates a UtilityHandler object and calls OpenUrl with the activity and mClickUrl. It dispatches nothing to a UI thread, and the name invites confusion with Activity.runOnUiThread. I'm renaming the class to DataCallback and the method to OpenClickUrl. The names describe what the code does and are not tied to Android terms.

Both are private, so only their uses in this file change. The Java interface name passed to the proxy base, and the string method names testInterface and OpenUrl, must stay exactly as they are. Java resolves the proxy by interface and method name, not by the C# class name. The same cleanup also goes into the XmlParser callbacks and a few other misnamed fields and parameters. There is no behaviour to test. A build, plus one click-URL open and one testInterface call on a device, confirms nothing regressed.